When the print queue list has been loaded from its CSV file, saving it can leave the grid blank or broken. The panel watches that file and reloads it after each save. On Mono, the two change events a single save raises can both get past the reload guard and read the registry at the same moment, which then returns an empty path. Repeated add, increment, decrement and save should keep both the list and the file whole. A change made to the file from outside the app should still be picked up and reloaded.

The panel's file watcher is set up on the CSV's directory, with the file name as its filter and NotifyFilters.LastWrite, and FileSystemWatcher_Changed is hooked to Changed. No SynchronizingObject is set, so Changed runs on pool threads. A single save raises two LastWrite events. On Mono both of them pass the guard in the handler at the same time and read the registry concurrently. That read then gives "", and the grid reloads as an empty list. Nothing serialises those events today.

The smallest fix is to set fileSystemWatcher.SynchronizingObject to the control itself. Changed is then marshalled onto the grid's thread and delivered one event at a time, so the existing guard works as written. I could put a lock around the handler instead, or debounce the events with a timer. A lock would still touch the grid from a pool thread. A debounce adds timing logic and could swallow a real outside change. Marshalling matches what the handler already assumes. One edge case: a handler running on the UI thread needs a message loop. In the tests that means pumping Application.DoEvents while waiting.

The existing test, WithPrintQue, only builds component files, so the list is never loaded from a file and the watcher never starts. The watcher's comment notes that events are enabled only if the file exists when the path is set. I'll let WithPrintQue take an optional params array of lines and write them to PrintQuePanel.PrintQuePath before the component folder is set. The add-and-save test then passes the header row, so the watcher is live from the start.

The test should do three rounds of add, +, - and save, and pump events for about 1.2 seconds after each save. After each round it checks that the grid still has 10 columns and that quantity with material gives "1 PETG" and "(5 + round) PLA". It also checks that the file has exactly 3 lines. Finally it truncates the file from outside to its first two lines, pumps for up to 2 seconds, and asserts that only one row remains. That proves outside reloads still happen.